The compact-view toggle is stored through a setting accessor called ConfirmOnExit. That name has nothing to do with what it holds, which makes the code misleading to read. The accessor should be named for what it actually stores. Existing saved user preferences must keep working.

Right now IsCompactView gets and sets AppSettings.ConfirmOnExit, and its doc comment says so. ExportViewModel.IsCompactView uses the same accessor. Several sibling accessors have the same problem: IsOpenFolderAfterExport goes through AutoSaveEnabled, IsSaveAsSingleFile through CheckForUpdates, and IsDeleteOldFolder through ShowPreviews. Anyone reading these would think the settings are unrelated or crossed. I'll rename the static properties on AppSettings to CompactView, OpenFolderAfterExport, SaveAsSingleFile and DeleteOldFolder, then update the getters, setters and comments that use them.

I'm deliberately leaving the underlying storage key strings alone. For example, CompactView still reads and writes "ApplicationSettings-RunInBackground". Changing the keys would quietly reset every user's saved choice. The notifications raised through Strings.Get stay the same, so bindings are unaffected. Any other reader of the old names probably needs updating too, and the compiler will catch those. A test should check that setting IsCompactView in one view model is visible through the other, and that a value already persisted under the existing key still loads.